The operation IDs for "switch to a sub menu page" (304) and "return to the main page" (999) appear as bare numbers throughout the designer. They show up in key edit handling, drag and drop, the operation selector, property descriptors and the menu tree. A reader cannot tell what 304 or 999 means without a comment, and a mistyped number would compile without complaint. I want each of these two operations to have one named, shared definition that every check uses. The designer should behave exactly as it does now.

In this file, the key PropertyChanged handling checks `key.Operation.OperationID == 304` in several places. It does so when the operation is assigned and every selected key gets tied to a sub menu page through CreateSelectSubMenu. It does so when the key's Text changes and the referenced page name should follow it. It also does so when the background image changes and the referenced page's MenuImage follows, and that check applies only while Reference1.ID is greater than 0 and less than Capability.MaxRefs. The 999 checks cover the return-to-main branch and the loop that copies `doc.MenuImage` onto the return keys of each referenced page. The same two literals are repeated in the other files that change alongside this one: a switch statement, SubMenuDropped, the Enter-key handler, ProcessEditForKey, the operation list builder and the property descriptor.

The problem is not a wrong result. It is that two meaningful values live only as numbers spread across many files, with comments like "Operation 304 ties each selected key…" doing the explaining. Each comparison is its own chance for a typo, and nothing links the places that must agree.

I'll add named constants for the two IDs on OperationFormat in KeyboardDesigner.BL.KB, called SwitchMenu and ReturnMain, holding exactly 304 and 999. They have to be compile-time constants rather than static readonly fields. One of the companion files uses them as `case` labels, which C# only accepts for constants. I am not using a separate enum, because OperationID, the OperationData constructor and OperationSelector.LastOperation all work with the plain integer ID as far as I can tell. An enum would force casts at every call site and gain little. This file sits in the KeyboardDesigner namespace and already spells out KeyboardDesigner.BL.KB types in full, so I'll refer to the constants fully qualified here to match, instead of adding a using.

Behaviour must stay identical. The constant values must not drift from 304 and 999, because those IDs are presumably stored in saved keyboards and in the operation tables. The surrounding conditions stay as they are: the null checks on Operation and Reference1, and the `> 0` and `< MaxRefs` bounds. Comments elsewhere that still say "304" or "999" can stay as documentation. I still need to search the rest of the project, including the files not touched here, for leftover literal comparisons. The goal is for no bare 304 or 999 to remain as an operation ID.

A test should pin SwitchMenu to 304 and ReturnMain to 999. It should also check that the existing flows still work. Renaming a sub menu key renames its referenced page. Changing a sub menu key's background image updates the referenced page's MenuImage when the reference is in range. Return keys on a referenced page pick up the parent's menu image.